The domain rules and the app use different names for several transcript lifecycle states and transition kinds. Code written with either vocabulary should compile and map to the same underlying values, so the two sides can talk about transcripts without translation tables or duplicated states.

Right now TranscriptLifecycleState has one name per state, such as NotGenerated, ReprocessRequested, Processing, ProcessingFailed, EditedAccepted and Rejected. TranscriptTransitionKind likewise has StartProcessing, CompleteGenerated, AcceptEdited and ProcessingFailed. The domain rules instead speak of Absent or Unprocessed, GenerationPending, GenerationFailed or Failed, EditedByTeacher, RejectedByTeacher, StartGeneration, CompleteGeneration, Edit and MarkProcessingFailed. Adding real new members would split one state into two values that switch statements and persisted data would treat differently. So I'll add enum aliases assigned to the existing members. They share the numeric value, and equality checks and stored integers keep working.

One edge is that Enum.ToString and Enum.GetName return only one name when several share a value, so serialization by name needs a look. I add the aliases after the existing members so the numbering of those members is unaffected. Tests should pin that each alias equals its canonical member, for example Failed equals ProcessingFailed and Edit equals AcceptEdited.